The test helper that acts on a modal dialog fires as soon as the form becomes visible, which can be before the desktop has activated it. Keystrokes, clicks and nested message boxes sent at that point can misbehave. It should wait until the dialog is actually the active form.

Today WhenShown polls Application.OpenForms on a 50 ms timer. It runs the action on the first form of type T that is Visible and whose type name matches the optional typeName. Visible turns true early, before the modal loop has settled and before Windows has activated the window. The new library test drives FormSelectMenu from inside this callback: it sets the list selection, arms AnswerMessageBox, then calls ProcessDialogKey with Enter and Escape. That probably needs the dialog to be the real foreground window, or the message box's owner and the focus end up wrong.

So I'll replace the Visible check with f Is Form.ActiveForm and keep the rest of the polling loop as it is. I prefer this to adding a fixed delay, because it waits for the actual condition. One edge case: if the desktop never activates the form, the timer keeps ticking and never fires, so a test would hang instead of failing. The summary comment needs to say that the helper now waits for activation. Since the timer only ticks while a message loop is running, WhenShown still has to be called before the step that opens the dialog, as the tests already do. A test should show that dialog keys and a nested message box behave correctly when sent from the callback.